When a write to the radio fails partway, for example because the radio refuses a block, the write still looks successful unless the final closing step also fails. The user should see the write error dialog whenever the main write fails. The closing value should still be written in every case.

Right now the background write calls either serialCommunicateForItem or serialCommunicateForDataInit, depending on _writeMode, and throws away the status it returns. After that it always calls CloneWriteE2PWord(1998, 42330). Only a failure of that last call sets e.Result to Dialog00_09. So if the radio refuses a block such as the CH settings, the write looks fine as long as the closing word goes through. I'll keep the return value of whichever write path ran in a SerialStatus local. I still call CloneWriteE2PWord first and unconditionally, so the radio always gets 42330 at word 1998. The error message is set if either that call or the write path did not return Success.

I'm not returning early on a write-path failure, because that would leave the closing word unwritten. The test pins this down: with the CHSet block refused, the dialog result is Abort, the last dialog text is Dialog00_09, and memory at 1998–1999 holds 42330.